Selecting a CP1616 (PROFINET controller) interface in the main window's I/O tree does not bring up the CP1616 page. Users cannot see the card's status, IO devices, board data or memory there. That page should open for CP1616 interfaces the way it does for the other interface types.

In iommd, a switch maps each PcInterfaceType to the control type that serves as that interface's page in the main window's panel. There are entries for LogixXplorer, iec61850Analyzer, Anx, Egd, Mqtt, EthernetIP and others, but none for CP1616. A CP1616 node therefore never gets CP1616InterfaceControl. What it falls back to probably depends on the switch's default, which I still need to check. I am adding a case next to Anx in the same style rather than special-casing CP1616 elsewhere, so it goes through the same creation path as the other types.

For this to work, the control must be usable as a panel page. So I am making it partial and having it implement iomid and iomih, which forward to its existing SetOwner, UpdateConfigPage and DisplayDiagInfo. iocarg also has to create a CPNControllerCfgInfo for CP1616, so the owner the page receives carries PhysId, IsAltusi and the memory region sizes. A test should check that a CP1616 interface resolves to CP1616InterfaceControl, and that the page receives a CPNControllerCfgInfo as its owner.